The scene builder for the gacha screen places its tips label, free-count label and play, skip, again and start buttons at fixed local positions. These copy where the gacha view places them in portrait, which means two places describe the same layout. The numbers can drift from the view's own layout, and one of them (the play button) is on a different scale from the others. I want the builder to create these widgets without any positions of its own and leave placement entirely to the view, so the layout is defined in one place.

Right now the gacha panel builder passes explicit Vector3 local positions to Label for GachaTips and FreeCount, and to the ButtonCtrl helper for PlayButton, SkipButton, AgainButton and StartButton. ButtonCtrl then forwards the position to Ui(name, parent, localPosition). A comment above the turntable explains why these numbers are there: the widgets "stand where the view lays them out in portrait". So by its own comment the builder is mirroring a layout that the view already owns.

That mirroring is the problem. Any change to the view's portrait layout silently disagrees with the builder. The builder also only knows about portrait, so for any other arrangement its numbers are simply wrong until the view moves the widgets. The values themselves are suspicious too. Most are in the hundreds, but the play button sits at (-3.2, 0.4, 0), which looks like a different unit entirely. Instead of correcting the numbers, I would rather have the builder hand over unplaced objects and let the view be the single authority on layout.

Another route would be to keep the localPosition parameter but feed it from shared constants. That keeps a second copy of layout knowledge in the builder and still ties it to portrait, so I am dropping the parameter from ButtonCtrl instead. The call inside it becomes Ui(name, parent), the same two-argument form already used for AgainVideoIcon and Turntable. For the labels I will call Label with just a name and parent. I need to confirm that overload exists, or that the position parameter there is optional. The portrait comment goes too, since it would no longer describe anything.

Removing a parameter from ButtonCtrl changes its signature. Every caller has to be updated, and I should search the project for other uses beyond these four buttons before settling the change. Nothing else in the panel setup changes. The clips, the Outer and Inner rings with their 4f and 3f arguments, the again button's m_image, and the delegate wiring to PlayButtonDelegate, CloseButtonDelegate and StartButtonDelegate all keep their current form. One thing to check is whether anything reads these widgets' positions before the view has run its layout pass. If something does, it would now see the default origin instead of the portrait coordinates.

For a test, I would build the gacha scene and assert two things. First, the labels and buttons are created at the default local position by the builder. Second, once the view performs its layout, each widget ends up where the view places it. The serialized fields m_tips, m_freeCount and the four button controllers should still be assigned, with their text children and click handlers intact.